The CadEditorViewModel partial classes carry a lot of private fields and static tables that nothing reads any more. Examples are tube-cap phrase tables, napkin-ring phrase indexes, bearing-housing layer and view-mode lists, and holiday-pendant fragment maps. They make the class hard to read and slow to review. Remove the dead members without changing behaviour.

In the tube-cap part of CadEditorViewModel I have three constants: EmbossTool2DSeamMargin, SplitCollarAxisRotationTolerance and Stencil2DBridgeWidthStep. There is also a _tcapPanel field, a TubeCapConditionGroups dictionary, a cached TubeCapPhrasePatterns regex map and a lazy TubeCapSubPhrases array built from TubeCapParameterResolver.Phrases. As far as I can tell, none of them is referenced anywhere in the class. The same kind of leftover appears in the other partial files: the napkin-ring phrase table, its index and its pattern regexes, _nkrPanel, _nkrNote, _nkrImport and _nkrImportNote, the bearing-housing phrase index, bracket suffixes, dimension layers, view modes and BrepOptions, and most of the holiday-pendant state. These members are probably left over from features whose logic moved elsewhere. I am deleting them rather than marking them obsolete, because they are private and nothing outside the class can depend on them.

Before I delete each one, I need to check the whole partial class for uses, including nameof references and uses through reflection. Members that are still used, such as trialAccentOut, _hpdTranslucent, _nkrAdopt and BearingHousingArgumentMemo, stay. After the deletions, unused usings such as Regex or ConcurrentDictionary may need a look. No new behaviour comes in, so the existing tests should pass unchanged, and the build with warnings-as-errors should show nothing left dangling.